When a REST client sends an explicit JSON null for a nested object or list member of these wrapped SDTs, deserialization fails. The REST wrapper setters dereference the incoming value, so a payload like "Cambio": null or "Carne": null throws instead of being accepted. An absent member is already tolerated. An explicit null should be tolerated the same way, leaving the SDT's member as it was, so that clients emitting nulls for optional members do not get a failed request.

Right now each setter on the REST wrapper properties either assigns value.sdt to the underlying gxTpr_ member (Cambio, Cartaomanual, Contacorrente, Outrosmeios, Tef) or calls value.LoadCollection on the SDT's collection (Carne, Cheques, Titulos). The existing comments even say a null from the payload is not guarded. When the serializer hands a JSON null to the setter, value is null, and reading value.sdt or calling LoadCollection on it throws a NullReferenceException. An absent member works only because the setter is never invoked for it.

The smallest change that matches the absent-member behaviour is a null check in each setter, so a null becomes a no-op. I could instead assign null to the SDT member. But for collections the design is to load into the getter's existing collection, which also clears the null flag, so replacing the reference would go against that. For single objects, a null assignment would probably leave the member null inside the SDT, and other code may not expect that. Ignoring the null keeps the SDT in its default state, the same as when the member is omitted. I also update the comments that claim the null is unguarded.

The same pattern is repeated across many generated REST wrapper classes, including the sibling one with Abrecaixa and the many LoadCollection setters, so I apply the same guard everywhere. The getters stay as they are. A test should deserialize a payload with explicit nulls for both an object member and a list member. It should check that no exception is raised and that the result matches deserializing the same payload with those members left out. A second case should confirm that non-null values still populate as before.